The designer view models all implement INotifyPropertyChanged in the same long-winded way. Each one keeps a private delegate field and writes out explicit add/remove accessors with a hand-rolled Interlocked.CompareExchange retry loop. That is roughly thirty lines of identical boilerplate per class, repeated across the Form, Product, Project, Pricing and Profile view models. I want each class to expose PropertyChanged as a plain event that starts with a no-op handler. Subscribe, unsubscribe and raise behaviour should stay as it is. The aim is code that is shorter and easier to read.

Right now this form view model stores its handlers in the private field _propertyChanged, initialised to an empty delegate. The public PropertyChanged event has custom accessors that combine or remove the incoming handler in a loop until Interlocked.CompareExchange succeeds. OnPropertyChanged then calls _propertyChanged directly, relying on the no-op delegate to avoid a null check. The lock-free loop is exactly what the C# compiler already generates for a field-like event, so the hand-written accessors add nothing but bulk. I declare PropertyChanged as a field-like public event initialised with delegate { } and remove the whole INotifyPropertyChanged region. OnPropertyChanged raises PropertyChanged(this, e) directly. Inside the class, the event name refers to the backing delegate, so the call compiles. The doc comment moves from "field" to "event" wording.

Edge cases: outside code still cannot remove the anonymous no-op handler, so raising never meets null. Per-name raising with this as sender stays the same. The Interlocked using may become unused; that needs a look. The same edit goes into the Product, Project, Pricing and Profile view models so the pattern stays uniform. A test should subscribe a handler, change a property such as Name, and check that the event fires with the correct sender and property name. It should also check that after unsubscribing the handler no longer fires and raising does not throw.